If reading the ini file fails partway through a reload, the in-memory settings end up wiped or half-loaded, and the failed reload is still treated as done. Because of that, a later reload never retries. A failed read should keep the previous settings and allow another attempt.

Right now the reload method records lastWritedt into lastKnownWriteDate and clears config before it even opens the file. Parsing then writes key/value pairs straight into config. If the StreamReader constructor or a ReadLine throws (the file is locked, for example, or mid-write), the catch swallows the error. That leaves config empty or partial, and lastKnownWriteDate already matches the file's timestamp, so the early-return check probably skips every later reload until the file changes again.

My plan is to parse into a local dictionary, loaded, and only once the whole file has been read and closed do three things: clear config, copy the entries across, and set lastKnownWriteDate. I copy into the existing config rather than replacing it, so any code holding that dictionary instance keeps seeing updates. A test should make the read throw and check two things: the old values survive, and a later reload with the same write time still re-reads the file.